On Mono, the panel that hosts MDI child windows breaks. It looks up the private `ctlClient` field on `Form` by reflection, and Mono's `Form` has no such field, so `SetValue` is called on null and throws. The panel should host MDI children on Mono the same way it does on .NET.

Today the code fetches the non-public instance field `ctlClient` from `typeof(Form)` and writes the panel's own `mdiClient` into `hostForm`. That redirects the host form's MDI children into the panel's client. On Mono, `GetField` probably returns null because its `Form` keeps MDI state differently, so the unguarded `field.SetValue` fails. I keep the reflection path whenever the field exists, so behaviour on .NET does not change. When it is missing, I cannot just parent the panel's `mdiClient` to the form, because Mono's MDI client has to live inside the form that owns its children.

The fallback therefore removes `mdiClient` from the panel's `Controls`. It then makes `hostForm` a non-top-level MDI container, docks it to fill the panel, adds it in the client's place and shows it. Edge cases still need a look. Anything else that refers to `mdiClient` now points at a control that is no longer in the panel. Showing the form again may also matter if the surrounding method can run more than once. A test should check that children of `hostForm` appear inside the panel in both branches.